Several unit methods in battle code make callers pass arguments that nearly always hold the same value. Examples are the heal-UI critical flag, the death-animation smash flag, and the effect layer name, which is usually "BattleUnit". The abstract unit base class is getting these defaults. Each subclass override should declare the same defaults, so that short calls behave the same whether they go through the base type or the concrete unit type.

In this unit class, `PlayEffect` requires `i_LayerName` and only forwards it to the base implementation. `ShowHpHealUI` requires `i_bCritical`, but its later parameters already have defaults. `EntryActDead` requires `i_bSmash`. The abstract base is gaining `i_bCritical = false`, `i_bSmash = false`, and `i_LayerName = "BattleUnit"` on the virtual `PlayEffect`. In C#, optional-parameter defaults come from the static type at the call site, not from the runtime override. If this override keeps the parameter mandatory, a call typed against this class fails to compile when the argument is omitted. If it declared a different default, behaviour would depend on how the reference is typed. So I give the overrides exactly the same default values as the base.

The other subclasses, the ally unit and the text-only player unit, need the same treatment, and the abstract declarations must match. The method bodies stay untouched. `PlayEffect` still forwards its arguments to `base.PlayEffect`, and the HP-heal and death logic is unchanged. A test should call `ShowHpHealUI(val)`, `EntryActDead()`, and `PlayEffect` without a layer name. It should use both a base-typed reference and a concrete-typed reference, and check that each call behaves as if `false` or "BattleUnit" had been passed explicitly.